Several ChemDraw control wrapper classes in the ChemDrawControl22 namespace only expose their methods, such as Item, Remove and Execute. The properties the control offers are missing at class level: Application, Count and Parent on the collections; Caption, Enabled, Checked, CommandID and related properties on the menu-item class; and the full object property set (Color, Bounds, Position, Owner, StringValue and so on) on the object-tag class. Code that holds these concrete types cannot read a collection's size or its owner without late binding. Every wrapper should expose the same properties the control itself provides.

Right now these classes are declared with ClassInterface(ClassInterfaceType.None) and a Guid. Their members are public virtual extern methods marked with dispatch IDs. The collection-style classes have Item at DispId 0, and some also have Remove at DispId 5. The menu-item class has only Execute at DispId 8. The object-tag class implements IChemDrawObject members explicitly, for example MakeObjectTag. None of them declares a property. A caller holding, say, the picture collection can index into it but cannot ask how many items there are.

The gap is not in the control. It is in these managed declarations. The companion interfaces are being filled in at the same time: Parent, Color, Selected, Application, ID and the rest are being added to the IChemDrawObject-derived interfaces, and Application, Count and Parent to the collection interfaces. So the classes must carry matching members. If they don't, the class surface and the interface surface disagree, and callers using the class type still see nothing.

I'll declare each property as public virtual extern, with the same DispId the interface uses. That matches how the existing methods on these classes are written. Application, Count and Parent go at DispIds 1, 2 and 3 on each collection. On the object-tag class, the shared object properties use their usual IDs: Highlighted at 2, ID at 3, Parent at 4, Color at 5, and so on up to Annotations at 26. The tag-specific members run from Caption at 101 to Persistent at 111. I prefer this to explicit interface implementations or dynamic dispatch. Explicit implementations would force callers to cast. Dynamic dispatch would lose compile-time typing, which is the reason to declare these types at all.

Types have to follow the control, not a single template. Some collections return Count as short and others as int, and I'll keep whichever each one reports. The lowercase index property name also stays as the control defines it. On the menu-item class, both Enabled and Checked come out at DispId 3. That needs a look against the type library before I rely on it, because two members sharing a dispatch ID would make one of them unreachable through IDispatch. Return types such as Settings, Rect, Point, Group, ObjectTags, Annotations, Caption, CDObjectTagType and CDPositioningType must resolve to existing declarations in the namespace. I'll check that each is declared.

Beyond this file, the other coclass files, such as the plasmid and TLC ones, need the same treatment. Their interfaces are already gaining matching properties. There are probably more wrappers elsewhere with the same gap that still need a look. The DispIds must stay consistent between each interface and its implementing class.

To test, the project first has to compile. That confirms every referenced type exists and the extern declarations are accepted. Then, against a live control, I'd check these behaviours. Count on a collection should equal the number of items reachable through Item. Parent and Application should return non-null objects. On a menu item, Caption should round-trip through its setter. On an object tag, StringValue, LongValue and DoubleValue should round-trip, and Owner should return the object the tag was made on. Enabled and Checked should be set separately to confirm they don't alias each other.